The comments in the backup compliance rule describe outcomes with level names like UNKNOWN, NORMAL and ERROR. The code never uses those names. It assigns ComplianceRuleLevel values such as Gray, Green and Red. Anyone reading the rule has to guess which enum member each word means. The same kind of mismatch runs through the other compliance rules and the engine. The comments should name the actual ComplianceRuleLevel members, so that what they say can be checked directly against the code. Behaviour must stay exactly as it is.

In the backup rule, several comments describe level outcomes using words that do not exist in the code. One says a machine whose IsUsageAvailable check for ITDUsage.ITDBackup is not SkuSupported stays UNKNOWN, but the method just returns level. A valid 1.0 or 1.5 BackupComplianceObject is said to leave UNKNOWN. With the backup check disabled, a machine is said to be rated NORMAL. The seven-day window on backupInfo.curDate is explained in terms of ERROR. The only level assignment visible nearby is level = ComplianceRuleLevel.Red in the bSeamlessBackupEventFound branch. From the code, Gray is probably the starting level, Green is the passing one, and Red is the failing one. The comments use a vocabulary of their own that readers have to map back to the enum.

The other rules and the engine have the same problem, sometimes with a different set of words (UncheckedLevel, OkLevel, ViolationLevel, WARNING, CRITICAL). I want one convention everywhere: the literal ComplianceRuleLevel member names. One alternative is to keep the descriptive words and add a mapping table somewhere. That would still leave two names for each level, and nothing stops the comments and the enum from drifting apart again.

In this file, every mention maps as follows: UNKNOWN becomes Gray, NORMAL becomes Green, and ERROR becomes Red. No condition, comparison or assignment changes. The seven-day subtraction and the strict greater-than comparison stay as they are. So does the "1.0"/"1.5" version test and the ignored second query result. Because only comments change, there is nothing new to test. Existing tests of the backup rule's outcomes should pass unchanged. The point of the work is that a reviewer can now hold each comment up against the code beside it and see at once whether it is true.